The implicit conversion operators on CBitField64 all name their parameter `num`, even though the same name is used for an int, a ulong and a whole bit field. That reads poorly next to the project's parameter-naming style. The operators should use descriptive, prefix-style parameter names. Behaviour must not change.

CBitField64 has three implicit conversions: from int, which casts to ulong so that a negative value is sign-extended and -1 sets all 64 bits; from ulong, which builds a new struct with `value` set; and to ulong, which returns `value`. Each one calls its parameter `num`. Around the terrain generator, the project is moving to a `p` prefix for parameters and plain names for locals. So I rename the raw inputs to `pValue` and the struct input to `pField`, which says what each argument holds. Renaming a parameter of an operator cannot affect callers, because operators are never called with named arguments.

The bodies stay the same, and the comment on sign extension stays where it is. The int overload still goes through the ulong conversion. Callers such as `allProcessedChunks2D[key] = 0` and `CBitField64 bitField = 0UL` depend on these implicit operators, so a test should check the conversions: 0 gives 0, -1 gives ulong.MaxValue, and a round trip through ulong keeps the value.